The Excel import test that maps a spreadsheet column to the "Model Code" property does not go through the real UI. It writes the cell value and tag into the mapping grid directly, so the property-assignment dialog is never exercised. A regression in that dialog, or in how the grid picks up its result, would go unnoticed. I want the test to assign the property the way a user does, by choosing it in the properties dialog and confirming with OK. The dialog must also keep working under Mono, where closing it currently drops the data the OK handler still needs.

Today the test helper Answering starts a 50 ms timer. On each tick it looks for any modal form other than the main one, records the text of its TxtLog control (or the form's caption) in Shown, and sets DialogResult to Yes. Nothing tracks which dialogs it has already handled, so a dialog that stays open across several ticks gets recorded and answered again. With Yes only, this is a nuisance. For a dialog that has to be filled in, it is a real problem. The test that maps a column sidesteps this by writing "Model Code" and the tag "ModelCode" straight into Mapping.Rows(1).Cells(1), so it bypasses FProperties entirely.

I want Answering to take an optional Answer callback. When Answer is given, the callback receives the dialog and drives it itself, here by selecting "Model Code" in ComboBox1 and clicking BtnOK. When Answer is Nothing, the current Yes behaviour stays. A HashSet of forms already answered makes sure each dialog is handled once, even if it is still open on the next tick. I prefer this to a separate helper per dialog because the timer-and-find loop stays shared.

Driving BtnAssignPropr needs a selection, so I set CurrentCell to row 1, column 0. I also force the button's Enabled to true, since its enabling probably depends on UI events that don't fire in a headless test; that still needs a check. There is also a product issue. Under Mono, pressing OK closes the form before the Click handler reads oComponentData, and FormClosed sets that field to Nothing. So FProperties must stop clearing the reference; it still disposes it, with a comment explaining why. The test should pin that the mapping row ends up with "Model Code" after the real dialog round-trip, and that the rest of the import completes as before.